Saving the transmitter configuration crashes with a null reference when no channel is associated with the view model. The primary and backup SMS server phone numbers should still be written to the configuration in that case, and the save should complete without throwing.

In the save path of this view model, once the primary server phone number field validates (or validation is skipped), I write it into the memory map through _memoryMapService.SetParam<TransmitterPrimaryServerPhoneNumber> and then copy the same value onto _channel.PrimaryServer.PhoneNumber. The backup number follows the same pattern through the backup parameter and _channel.BackupServer. The mirroring onto _channel assumes a channel is always present, but the view model can probably reach this code with _channel still null, for example before a channel is loaded or in a flow that edits only the config. In that case the dereference throws, after the memory map has already been updated.

The memory map write is the essential part and must stay unconditional, so I keep it as it is and only guard the channel mirror with a null check at both sites. I am not returning early or skipping the whole block, because that would drop the config write. I also don't guard PrimaryServer or BackupServer themselves. I assume they are set whenever a channel exists, but that still needs a look. A test should save with _channel null and with SMS both present and absent. It should confirm that no exception is thrown and that both phone number params land in the config. It should also confirm that the channel's numbers are still updated when a channel is set.